The switch notifications screen can stay stuck on the "loading" text instead of showing when the list was last updated. When the fetch finishes quickly, its real time gets overwritten by the placeholder. The screen should always end up showing the fetch's time.

Today the constructor sets IsNotificationVisible and IsBusy, then starts GetActiveTransferSwitchNotificationsData inside a NotifyTaskCompletion and sets up the handler that follows. Only after all that does it assign the LoadingData placeholder to UpdateTime. An async method runs synchronously until its first real await. So any path that returns early, such as an error or offline branch, or a fetch that completes right away, can write the real "updated at" value first. The late placeholder then replaces it and leaves the screen stuck on the loading text.

The fix is to set the placeholder before the fetch starts, so nothing written by the fetch can be overwritten afterwards. That is better than guarding the assignment or moving it into the fetch. The same ordering bug probably exists wherever a constructor starts loading before setting its placeholder. The acknowledged notifications, DMC1000 and ATS data view models, and the asset view model's UpdateTime and UpdateCountTime, all get the same reorder. A test should build the view model with a fetch that completes synchronously and assert that UpdateTime is not the LoadingData string.